When a ward IV order that has already been dispensed is opened again, the detail grid should show the quantity actually given and any note the stock clerk typed, each under its own column heading. A test should pin this so the reopened order stays readable for ward and stock staff.

The ward dispensing test opens the ward screen, picks the order, clicks bt_qty_eq and then bt_disp. It checks the "เบิกเรียบร้อย" message and the "จ่ายแล้ว" status. After the form it checks the iv_order users and the per-line quantities. Nothing checks what dgv_detail shows when the order is reopened after dispensing. So a reopened order could put the given quantity or the note in the wrong column and no test would catch it. I will type a note, "ขาด 2 ถุง", into cell 7 of the first row before dispensing. After the status check I click the order again, fetch dgv_detail afresh, and assert cells 6 and 7 read "6|ขาด 2 ถุง".

The 6 matches the IV211 line's dispensed quantity in the existing database check. That check reads only d.icode, d.code_stock and the quantity fields, so it does not cover the note. Joining the two cells into one string keeps a wrong column visible in one failure message. Writing the note through the grid is how a user enters it, so it also tests that the note is saved. The form code that saves and loads the note into those columns, and the column headings, probably still need a look if the test fails.